On this page, the "Harap tunggu sebentar" waiting dialog sometimes stays on screen after an action ends early, leaving the user stuck behind it. The download and submit buttons also run their work when no user is logged in. Early exits should always clear the dialog, and both buttons should do nothing without a current user.

BtnDw_Clicked opens the waiting dialog with App.PageHome.ShowDialog right at its start. In two places a method bails out through an else branch that just returns. One is at the end of a method around line 309; the other is in the flow near line 521, where the normal path calls App.PageHome.HideDialog after the if/else. Because the early return jumps past that hide call, the dialog is left up. The simplest fix is to call HideDialog inside each else before returning. That follows the existing pattern and avoids restructuring the methods with try/finally, which could hide a dialog that another path still expects to be visible.

Separately, BtnDw_Clicked and BtnSubmit_Clicked presumably rely on App.CurrentUser. When it is null they would either fail partway or send data tied to no user. A guard that returns before any dialog is shown keeps the UI clean. Tests should check that the dialog is hidden after each early-exit branch, and that with no user, tapping either button neither shows a dialog nor runs the request.